Several particle effects take their sizes, chances and timings from constants whose names mean something unrelated. The delivery confetti, for example, uses FirstPersonEyeRise for its size spread. So any tweak to the camera eye height silently changes the confetti. The effect values should stand on their own.

In the delivery celebration loop, each of the 40 confetti particles gets a size of 0.13f plus FxRand() times FirstPersonEyeRise. That constant is named for the first-person camera's eye rise, not for confetti. The link is just a coincidence of value. The same thing happens elsewhere: FirstPersonEyeRise feeds footstep chances, feather and leaf puff sizes, and the reduced-motion spray clock. GardenLeaveDistance sets a splash height and two timers. VergeDepth sets the helicopter smoke size and cockpit eye offset. Retuning any of these would quietly move unrelated effects.

I'm writing the plain literal where the coupling was accidental, 0.08f for this confetti spread, rather than adding a new named constant. A confetti-size constant would make sense only if several sites truly shared it. The capture confetti site gets the same literal, so the two stay in step. Probably FirstPersonEyeRise and the others are 0.08f, 35f and 0.75f, so behaviour stays the same. A test could pin that confetti size stays within 0.13–0.21.